On the sale screen, pressing a POS button (a function key or a menu button) or a page tab moves the keyboard focus away from the code box. After that, the number pad and the scanner no longer type into it. The code box should keep the focus whatever the cashier presses.

Today the POS button constructor only sets a flat style and turns off the visual-style back colour, so the button is an ordinary selectable control. A mouse click gives it the focus. A layout that selects one of its buttons also sends focus there, and then the pad's keys reach the button instead of the barcode box. I make the button non-selectable, the same way the pad keys already behave, so a click no longer takes the focus. That alone does not help when some code focuses the button directly, because a WM_SETFOCUS still arrives. In WndProc I look up the control named in wParam. If it belongs to the same form and takes the focus back, I drop the message. Otherwise, for example with no previous control or one on another form, the normal handling runs.

The tab control needs the same non-selectable style so that clicking a page header does not steal focus. The message-box helper should also put focus back on the control that was active before it opened. A test should send a mouse down and up to a tab header, a function key and a menu button, pressing pad 5 after each. It then checks that the code box reads "555".